The certificate client no longer matches the shared definitions it depends on. It identifies its requests (apply, get certificate, logon, update, check, revoke, logout) with the general messaging event numbers instead of the certificate event numbers the server dispatches on. It also reports local failures using error-code names that the shared certificate error enumeration no longer uses. The client should build against the current shared contracts and send event numbers the server recognises. It should also raise errors under the current code names, so that error handlers and the server agree on their meaning.

Every remote operation in this client goes through `SendMsg`, passing an integer event plus a request object. Today that integer comes from casting `MsgEvent.APPLY`, `MsgEvent.GET_CERT`, `MsgEvent.LOGON`, `MsgEvent.UPDATE`, `MsgEvent.CHECK`, `MsgEvent.REVOKE` and `MsgEvent.LOGOUT`. Local failures are reported through `OnCertErrorEvent` with uppercase codes: `GET_CERT_SAVE_FAILED` when saving a fetched certificate throws, `GET_LOCAL_CERT_FAILED` when the local lookup throws or returns null, and `INVALID_CERT_ID` when a negative cert id is passed to Logon, Update, Check, Revoke or Logout.

The shared certificate contracts are being reorganised around their own vocabulary. The server side now raises codes such as `Unknow`, `CertNeedAudit`, `CertRefused`, `NullApplyPKey` and `InvalidClient`, and it uses `T_UserType.Normal`. The server communication class still uses `MsgEvent`, but only for the transport-level `REQUEST_KEY`. For every other event it hands the raw integer to a business handler. So `MsgEvent` is becoming a transport concern, and certificate operations need their own event numbering. The client has to follow, or it either fails to compile or sends numbers the certificate handler does not map to the intended operation.

I will switch each `SendMsg` call to the corresponding `T_CertEventNo.EV_*` value and rename the error codes. The mappings are `SaveLocalCertFail`, `GetLocalCertFail` and `InvalidCertId`. I considered keeping cert operations in `MsgEvent` and adding aliases, but that mixes the key-request handshake with business events. It also leaves two sources of truth for the same integers. Using the certificate enum directly keeps the client and the server's certificate handler reading from one definition. Nothing else about the calls changes: the same request objects are built and the same response casts follow.

A few things need care. The cast to int means a mismatch in underlying values between client and server would only show up at runtime. The server must dispatch on the same `T_CertEventNo` values, and I still need to confirm that. `INVALID_CERT_ID`, returned from the apply path when `SendMsg` fails, is a local return value and not the error-code enum member, so it stays as is. The guard behaviour for a negative cert id is unchanged apart from the code name. The null-certificate path in the logon-info method still passes "GetLogonInfo" as its context text.

Beyond this file, I need to search the client for any remaining references to the old `MsgEvent` cert members or old error-code names. Any subscriber to the certificate error event that switches on codes also needs updating, since those names change meaning for consumers. The shared enum definitions themselves are changing alongside this, so whatever else references them, such as UI message lookups, probably needs a look too.

A test should pin down that each public method sends the expected `T_CertEventNo` value. A fake transport that records the event integer would do it. It should also check the error-code paths. A negative cert id in Logon, Update, Check, Revoke and Logout should produce `InvalidCertId` without calling `SendMsg`. A throwing or null local-certificate lookup should produce `GetLocalCertFail`. A failure while saving a fetched certificate should produce `SaveLocalCertFail`, and the method should then return null.